The nullable number row's view model never gets its editing part set up. Nothing creates its inner control, so the spinner setting and custom limits have no effect. Typed values also never reach the row. Number and combo-box rows have the same gap. Each row should build its inner control from its steps provider, limits and spinner choice, and pass edits and validation on to the row.

NullableNumberControlViewModel<T> exposes a get-only InnerControl and overrides OnStateChanged, but no code creates that inner control. Since the property is get-only, only a constructor or a property initializer can fill it. PGNumberBox binds to InnerControl.Value and reaches ApplyPreviewCommand through InnerControl, so a missing inner control leaves the row inert. The inner control raises ValueSet and PropertyValidated, which match the delegates in IInnerPGControl. The owner has to subscribe to both. Otherwise edits never reach SetValue, and validation never reaches ValidationChanged.

I'll add a constructor that takes an IPGNumberStepsProvider<T>, the nullable customMin and customMax, and showSpinner. It builds the inner model with those values, sets ShowUpDownButtons from showSpinner, and wires up both events. A lambda forwards all three ValueSet arguments unchanged. I'll add the same constructor to NumberControlViewModel and a parameterless one to ComboboxViewModel. Callers that create these view models probably need updating to pass the new arguments. A test should check three things. Setting a value on the inner control calls SetValue with the same forceAnnounce and updateValue flags. A validation result reaches ValidationChanged. ShowUpDownButtons follows showSpinner.